The API3 wrapper classes are cluttered with casts that do nothing. Arguments are cast to the type they already have, enums are cast to their own type before being cast to the matching DalleVex.API enum, and return values are cast to their declared type. This makes the forwarding code hard to read and review, and it hides the few casts that actually matter, such as interface casts and conversions between API3 and API enums. Please clean up these wrappers so each member shows only the conversions it needs, with exactly the same behaviour for callers.

Each member of this trace wrapper forwards to Instance, or to Instance cast to IXYDataTrace or IDerivedDataTrace, and passes its arguments along. Today almost every argument and result is wrapped in a cast. SelectHarmonic, for example, casts harmIndex to DistortionHarmonicIndex, which it already is, and then to DalleVex.API.DistortionHarmonicIndex. The Int32 overloads cast an Int32 to Int32, the Boolean flags are cast to Boolean, and properties such as SourceDataSet, AllChannels and Name cast both the value going in and the value coming out to types they probably already have. None of these casts changes a value. They only add noise.

The problem is readability, and it spreads through the whole wrapper layer. The same pattern appears in the wrappers for channel counts and X/Y values, in the trace style collection, and in the measurement wrapper with its (bool) and (string) casts. I want the code to keep only the conversions that do real work. The first is the cast from an API3 enum to the DalleVex.API enum of the same name, since these are different types. The second is the interface casts on Instance, which the existing comment says throw InvalidCastException when the wrapped object does not implement them. That behaviour must stay exactly as it is.

So I remove the inner identity cast and keep the outer cross-namespace enum cast. I drop identity casts on Int32, Boolean and String arguments and on results. I could go further and also remove the retVal locals or shorten the getters, but that is a separate change in style. The getters that convert back from an API enum, such as the DataSetType and SourceDataSetType getters, still need their casts and keep them. I am not touching any member whose signature or result actually changes.

The main risk is overload resolution. The harmonic and channel methods each have an enum overload and an Int32 overload on the wrapped object. In the enum case the outer cast to the API enum stays, so the same overload is chosen. In the Int32 case the argument is already Int32, so dropping the cast leaves the argument's static type unchanged. For each getter where I drop a cast, I rely on the wrapped member already returning that exact type. If any of them returned something else, such as a long or an object, the compiler would reject the change rather than let it change silently, so a clean build is the real check. Array results such as the Double[] from GetXValues pass through unchanged either way, including null.

The other wrappers get the same treatment at the same time: the channel-count and axis getters, the trace colour, name, line style, width and visibility forwarders, and the measurement properties. Conversions with real effects stay as they are. That includes ToAP, ToColor and ToDashStyle in the style collection, because they translate between System.Drawing types and the API3 types. The setter comment there about conversion running before the call also still holds.

Tests should confirm that nothing observable moved. Each overload pair should still reach the matching overload on the wrapped object. API3 enum values should still map to the same API enum values for harmonics, channels, DataSetType and SourceDataSetType. Property round trips for SourceDataSet, AllChannels and Name should give back what was set. A wrapped object that lacks IXYDataTrace should still cause an InvalidCastException on the first property access.